Several Android screens repeat the same setup code. The car-selection screen and the cart each open the add-car form by hand, and two car-list screens each wire up the user-cars list by hand. The copies can drift apart, so one screen may fix a bug the other keeps. Each of these behaviours should be defined once so that every screen that uses it behaves the same way.

In this fragment, OnViewCreated sets a LinearLayoutManager on carsRecyclerView, builds the adapter with UserCarsAdapter.Create, attaches it, and ties disposal of its view holders to ViewLifecycleOwner. The other car-list screen runs the same four steps and differs only in its click callback. OpenAddCarPopup checks that Platform.CurrentActivity is an AppCompatActivity, instantiates AddCarPopupFragment through the fragment factory, sets its arguments, shows it and awaits WaitAddingCar. The cart's ShowAddNewCarDialog is an exact copy of that flow. I plan to change UserCarsAdapter from Create into Attach, which takes the RecyclerView, view model, click action and lifecycle owner and does all of the wiring itself. The layout manager's context then comes from recyclerView.Context, not the fragment's Context. The popup flow moves into a small static AddCarPopup.ShowAsync that returns the saved car or null.

One edge case matters. Today, when there is no AppCompatActivity, the method returns early. After the change ShowAsync returns null, and the existing null check skips OnCarSelected, so the behaviour is the same. After this, this file no longer needs the AppCompat using. Both callers of Create have to move to Attach. A test should check that a null result from the popup never calls OnCarSelected and that a saved car does. It should also check that the list's view holders are disposed when the view is destroyed.